After a blocked tap in the attack-monster guardian list menu, that list stays unselectable. The one-second cooldown re-enables the regular guardian list instead of the attack-monster list. Selection should recover on the same list that was blocked, so players aren't stuck.

In GuardianBox, the branch taken when !isSelectOK starts the isListSelectOK coroutine. That coroutine waits one second and then calls Change_isSelectOK(true) on the GHSingleton for MyGuardianList. The code just after that branch works with MyGuardianListMenuAttackMonster, so this branch probably runs for the attack-monster menu. If that is right, the timer clears the flag on the wrong singleton, and the attack-monster list's flag is probably never reset.

One option is to parameterise isListSelectOK. I'd rather add a parallel coroutine that waits the same second and calls Change_isSelectOK(true) on the MyGuardianListMenuAttackMonster singleton. That keeps every other caller of isListSelectOK as it is. Edge case: the coroutine touches .instance with no IsInitInstance guard. If the menu is torn down within the second, that access still needs a look. A test should block a tap in the attack-monster menu, then check that its isSelectOK is true after one second and that MyGuardianList is left alone.